Objects that listen for global game messages keep reacting after they are destroyed. A removed blackout helper can still switch its laser camera on, a destroyed transmission tower still answers the tutorial message, and a destroyed Mira still reacts to her distortion message. Separately, when a new minigame colour round starts while an earlier round is still blinking, the old blinking keeps running and mixes with the new one. Destroyed objects should stop reacting entirely, and each new colour round should cleanly replace the previous one.

The current blackout test only covers the `isDestroyed` flag on `TurnOnWhenBlackout`. It never removes the component itself, so it cannot tell whether the `GlobalMessages.Blackout` listener is ever unregistered. The symptom suggests it is not. These helpers probably register with `MessageKit` when enabled or started and never remove the handler, so the handler still fires on the dead object. The same pattern probably sits behind the tower answering message 14 and Mira answering message 46. I want every such listener removed when its owner is destroyed, paired with wherever it was added, rather than adding null or `isDestroyed` checks inside each handler. Guards would leave stale delegates piling up in the message table and would be easy to forget on the next component.

The colour blinking has the same root: a lifecycle that is never torn down. Each `SetColors` call probably starts a new blink sequence without stopping the one already running, so two timers race over the same material. The new round has to cancel the old sequence before starting its own.

For tests, I add a third case to the blackout theory. After the first step, `Object.Destroy` removes the component, a blackout is posted, and the laser must stay off. In the blinking test, I restart the round partway through a cycle with a single colour. I then sample over the following seconds that the mesh shows only the new colour and black, including a late sample, where a surviving old sequence would show a wrong colour. The tower and Mira tests check that their messages do nothing after the object is destroyed.